When a product is tapped in the products list, the detail overlay shows the code, name, stock and price correctly. However, the "changeable" and "bonifiable" flag labels appear with no text, even when the product has those flags. The overlay should show the translated flag texts (for example CAMBIABLE and BONIFICABLE) for products that have them, so users can see these properties at a glance.

Right now the overlay's value labels each get the tapped item as their BindingContext. The productDetailChangeable and productDetailBonifiable labels get the same treatment, and their IsVisible is bound to "Changeable" and "IsBonifiable" on that item. But their Text probably binds to the page's indexer keys, [IsChangeable] and [IsBonifiable], which is how the translated strings reach the overlay. Swapping the context to the product breaks that lookup, so each label becomes visible with nothing in it. The existing comment already warns that putting the product context on the whole overlay would break the indexer-bound labels. These two labels fall into exactly that trap.

Setting the product as context and then pointing the Text binding back at the page would also work, but it moves the special case onto the text. It is simpler to leave these labels on the page's context and give only their visibility bindings an explicit source: item. I will also update the comment to explain why these two labels differ from the value labels. A test should open the detail of a product that is both changeable and bonifiable and check that the price line is followed by CAMBIABLE and BONIFICABLE.